The byte-buffer helper used for salts, file contents, request bodies, key data and input bytes exposes its operations only under single-letter names (j, D, g, Y). Call sites can't be read or reviewed without looking up what each letter does. The operations should have descriptive names.

In this file the JWE header object keeps the PBES2 salt in a byte buffer. SetSalt calls salt.j(c), GetSalt returns salt.D(), and the reset path calls salt.g(). When the header is written, "p2s" is emitted only if salt.j() is above zero, with D() and j() passed to XmlSignatureHelper.DecompressBytes. The same letter means two things: j with an argument replaces the content, and j without one returns the length. That is easy to misread.

I'm renaming the buffer's methods: SetContent, GetBytes, ClearContent, ByteCount, and AddLatin1Text for Y. I'll update every caller across the project mechanically, because leaving thin aliases would keep the cryptic names alive. Behaviour must not change. The salt still round-trips through SetSalt and GetSalt, reset still empties it, and "p2s" is still written only for a non-empty salt. Tests should pin those three behaviours, and the build should confirm that no caller of the old names remains.